A skill built with the default constructor cannot be saved. Its `tags` field starts null, so writing it throws. The string fields also start null and would not write cleanly either. A freshly created record should write without having to be read from a file first or filled in by hand.

Right now `trigger`, `tags`, `tagtest`, `animation_aperture` and `animation_effect` have no initializers, so they start null. `binary_write` writes `tags.Length` and then loops over `tags`, which throws a NullReferenceException on a record that was never populated. The comment beside that write even says tags "must be non-null". The string fields probably get passed to `bw.Write` somewhere further down, and BinaryWriter rejects null strings. `trigger` is likely handled the same way, which needs a look.

I'll give each of these an empty default: `new int[0]`, `new string[0]`, or `""`. Null-checking every write would also stop the crash, but the stream format then has nowhere to encode "absent", and a later read would come back asymmetric. Empty defaults match the sibling classes that are getting the same treatment. I'll reword the comment to match. A test should construct a skill with the default constructor, write it, read it back, and check that the empty arrays and strings round-trip with no exception.